The amount-submission handler on this page uses confusing local names. The item taken from the button's command parameter is called `Pre`, even though it is a `Jama` entry. The web request is held in an underscore-prefixed variable that reads like a field. The server's string answer is called `dataObjects`. Other registration and PIN views are getting the same cleanup, so this handler should read the same way they do. Naming is the only thing that should change. Validation, the query sent and the alerts shown stay exactly as they are.

Today `AmtSubmit` takes the `Jama` from the button's `CommandParameter` into a local named `Pre`. It rejects the input when both `Rate` and `Amount` are non-zero, and it resets `Rate` to 0 when it is over 100. Then it builds a GET to `SetAnamat` with `App.Frcd02xx`, the amount and the rate. It deserializes the response body into a string and shows it in one of three `DisplayAlert` branches. None of that logic is at fault. The problem is that `Pre`, `_webApiServiceCaller` and `dataObjects` tell a reader nothing, or something misleading. The underscore suggests a field, and `dataObjects` suggests a collection when it is a single string reply.

I'm renaming these to `jama`, `request` and `reply`. Across the sibling views, the deserialized server string becomes `reply` and the request local is `request`, so one vocabulary is used everywhere. I considered a broader tidy-up, such as merging the near-identical alert branches or moving the URL building into a helper. That would change structure and needs its own review, so this pass stays a pure rename inside the method body. `jama` is lowercase, so it does not shadow the `Jama` type in C#. I still need to confirm that no other local or field named `request` or `reply` is in scope in this method, including inside the catch block, so the rename doesn't collide.

Every use has to move together. That means the two validation checks, the `Rate` reset, the `Amount` and `Rate` in the query string, `ContentType`, `Method` and `GetResponseAsync`, plus the comparisons and the alert message arguments. If I miss one, the build fails rather than misbehaving, which makes the rename low-risk. Two of the other views in this batch rename `selectedItem` to `mobileEntry` and call `RequestOtp` where they called `Registratopmproc`. That helper's definition probably has to be renamed in the same pass, and I should check that.

There is no behavior to change, so a test should pin the existing behavior. Both rate and amount non-zero shows the BothAR alert and sends nothing. A rate above 100 shows OverRate and resets the rate to 0. Valid input produces the same query string as before and routes each reply text to the same alert branch.